The Chinese names for the Halloween vampire armlets are swapped. The item whose key ends in L shows "右臂环" (right armlet) and the one ending in R shows "左臂环" (left armlet). Players see the wrong side in game. Each armlet should be labelled with its own side.

In the TmpDict table, PROP_HALLOWEEN_VAMPIRE_ARMLET001L maps to 亡灵吸血鬼右臂环00 and PROP_HALLOWEEN_VAMPIRE_ARMLET001R maps to 亡灵吸血鬼左臂环00. The L and R suffixes plainly mean left and right, so the two values were attached to the wrong keys. The fix is to give the L key the 左臂环 text and the R key the 右臂环 text. I keep the prefix 亡灵吸血鬼 and the 00 suffix as they are, so the entries stay consistent with nearby items such as 亡灵凯尔特女妖臂环00.

I change the two values and leave the keys alone, because the keys come from the game and cannot be renamed. Other L/R-suffixed entries elsewhere in the table may have the same swap, and I should check them. A test only needs to confirm that looking up the L key returns the left-armlet string and the R key returns the right-armlet string.